In the stage customizer, the SetCombinationId 3 branch uses placeholder names, TemporaryId and TemporaryId2, for the random picks from prfMidItems and prfBottom. It is hard to tell which index belongs to which list. The locals should be renamed to say what they index. Behaviour must stay exactly the same.

In the SetCombinationId == 3 branch, the code picks a random index into mySet.prfMidItems and spawns that prefab at Vertical[1]. It then picks an index into mySet.prfBottom. It re-rolls that index while it equals the first one and prfBottom.Count > 1, then spawns the result at Vertical[0]. The names TemporaryId and TemporaryId2 hide the fact that the two values index different lists. The existing comment already points out that the comparison is odd. Clearer names make that oddity easier to see. I am renaming them to MidItemId and BottomItemId. This fits similar cleanups of vague names in other files, such as selectedBowIdInPage becoming selectedItemIdInPage in the market menus.

This is a rename only. I am keeping the odd while condition and leaving the comment untouched. Changing how bottom items are chosen would alter spawn randomness and belongs in its own decision. Both names are locals of this branch, so nothing outside it needs updating. A test would only need to confirm that the code compiles and that spawning follows the same logic as before.